HSegBar draws wrong when it is laid out narrower than the space its three gaps need. The computed segment width goes negative and the segments are drawn with bogus geometry. Very narrow bars should simply show no visible segments, without breaking or misdrawing.

HSegBar's render code computes n as at least 4. It then stretches segW as (w - Gap*(n-1))/n so that the last segment ends at the right edge. Because n never drops below 4, the numerator goes negative whenever the width is less than three gaps, and segW becomes negative. Every segment rectangle built from that would have a negative width and probably drifting x positions. Depending on how the drawing call treats a negative-width rect, that either throws or draws garbage.

I'd rather clamp segW at zero than lower the minimum segment count. The floor of 4 is deliberate, per the comment. The on-count from Math.Round(_v * n) should keep using the same n, so the value mapping is unchanged. With segW at zero the segments collapse to nothing, which is the honest rendering for a bar that small. I'll update the comment to say so. A test should lay the bar out at widths below 3*Gap and at zero width, and check that nothing throws and no segment gets a negative width.